The tracing result set wrapper builds each log line with a chain of StringBuffer.append calls. Many arguments, and the wrapped result set itself, are cast to object explicitly before being appended, even though no other append overload could apply to them. This makes the updateBinaryStream, updateBlob and updateBoolean trace lines hard to read, and it clashes with trace code elsewhere that appends the same kinds of values without a cast. I want these casts gone so the trace code reads plainly and consistently. The text written to the trace log must stay exactly the same.

Each traced method in this wrapper writes a line before it forwards the call. The line is the wrapped result set's string form, the method name, and the arguments separated by commas. In updateBinaryStream, updateBlob and updateBoolean, the `_inner` reference and the stream or Blob arguments are all written as `(object)_inner`, `(object)arg1` and `(object)Blob.getInner(arg1)`. Ints, longs, strings and the boolean `flag != 0` are appended without a cast. The forwarded calls themselves never use these casts.

The casts add nothing. As far as I can tell, the only append overload that accepts an InputStream, a Blob or the inner result set is the object overload. So the compiler already picks it, and the value still prints through its own toString. A null prints as "null" either way. The casts only make the lines longer and suggest that overload choice is a real concern here, when it is not. Other trace wrappers are being tidied the same way, so this one should match them.

I am removing the casts rather than, say, calling toString myself before appending. That would change how nulls behave: `toString` on a null stream throws, while append(object) writes "null". Trace lines must not start failing for null arguments. Removing the casts keeps the current overload and the current null handling. I am leaving the line layout, separators and argument order alone, along with the `flag` round trip in updateBoolean, which still prints true or false.

The edge case I need to watch is a value whose static type matches a more specific overload, such as string, char[] or CharSequence. If that happens, dropping the cast would quietly change which append runs. A char[] would also behave differently on null. For `_inner`, I still need to check its declared type to make sure it does not implement CharSequence; it is probably a plain result set interface. `java.io.InputStream` and `java.sql.Blob` are not char sequences. `Blob.getInner` probably returns `java.sql.Blob` in the same way that the Clob version in this package returns `java.sql.Clob`, but I want to confirm it. The column-label variants take a string, and that string was already appended with no cast, so nothing changes there.

Other parts of the project need the same treatment. The Clob, URL-returning and unwrap/isWrapperFor tracers carry the same object casts. Some of them also cast `_inner` to `java.sql.Wrapper` before calling isWrapperFor or unwrap, which is only redundant if `_inner`'s declared type already exposes those methods, and that needs checking in each wrapper. Several comments justify the object cast or describe a failure path for the Wrapper cast. Once those casts are gone, those comments need a look so they do not describe code that no longer exists. The comments in this file talk about appending the result set "as an object", and that remains true.

A test should fix the exact trace text. It should pass a traced result set a known stream, Blob and column index or label, then compare the logged line with the expected one, character for character, for both the index and label overloads. It should also pass a null stream and a null Blob and check that "null" appears and that nothing throws. For updateBoolean it should check that true and false print as words, not as 1 or 0. Finally, it should make the inner call fail and confirm that the call line is still logged first.